The Simatic interface editor's command target still points at the old Simatic-prefixed identifiers and type names. The rest of the OPC UA user interface now lives under the Welrator namespace, and the domain logic now registers under a Welrator-prefixed id. So this command target no longer lines up with its own namespace or with the domain logic it looks up. Its add, insert and replace-local-data commands can no longer resolve the editor's services. Bring its registration id, its reference to the interface-editor domain logic and the editor types it uses in line with the renamed code, so the editor's commands work again.

This command target lives in Siemens.Welrator.OpcUa.UserInterface.CommandHandling. Yet DlcId still returns "Siemens.Simatic.OpcUa.UserInterface.CommandHandling.SimaticEditorCommandTarget". The constant s_SimaticInterfaceDlc still names "Siemens.Simatic.OpcUa.UserInterface.Editors.SimaticInterfaceEditor.Controller.SimaticInterfaceEditorDomainLogic". The domain logic class is moving its own DlcId to "Siemens.Welrator.OpcUa.UserInterface.Editors.SimaticInterfaceEditor.Controller.SimaticInterfaceEditorDomainLogic". Once that happens, any lookup through the old constant misses. The base command target is also switching its service DLC load and its export command name to the Welrator prefix, so this subclass would be the one piece left on the old scheme.

The type references are stale for the same reason. The domain logic now implements IWelratorInterfaceEditorDomainLogic instead of ISimaticInterfaceEditorDomainLogic, and the base class's RefreshGrid and export path ask the view for the Welrator interface. In the enable checks for local-data replacement, this class still calls view.GetService<ISimaticInterfaceEditorDomainLogic>() and builds a SimaticGridSelectionEvaluator. In both add paths it types the drag-drop provider as IOpcUaSimaticEditorDragDropDataProvider. I'll switch these to IWelratorInterfaceEditorDomainLogic, WelratorGridSelectionEvaluator and IOpcUaWelratorEditorDragDropDataProvider. The concrete classes OpcUaSimaticEditorDragDropDataProvider, UaDataSimaticNode and OpcUaSimaticGridRow keep their names, because the domain logic still takes OpcUaSimaticGridRow in CanDeleteRow and DeleteRows.

I could keep the Simatic strings and register aliases, or have this class reference SimaticInterfaceEditorDomainLogic.DlcId directly instead of duplicating the literal. An alias keeps two names alive and hides the mismatch. Referencing the domain logic's DlcId would couple the command target to an internal controller class, which probably sits in the same assembly, but I'd rather keep this change to renaming. So I'm updating the literal and keeping it exactly equal to the domain logic's new DlcId. I'm also changing this class's own DlcId to the Welrator prefix, which means whatever registers or loads the command target by that string needs a look so it uses the same value.

The using block has collected imports this file doesn't appear to need: the importing, exporting, NewFileWizard and UserInterface.Common namespaces. I'll drop them and let the build confirm nothing depended on them. The CommandTarget namespace import is replaced by a static import of CommandTarget in BusinessLogic.CommandHandling. Whether that compiles and brings in the members this file uses needs checking against the actual CommandTarget type.

A few things stay as they are. The ActiveView! null-forgiving usages remain, and the comment about the earlier grid check still justifies them. Both add paths still build a single UaDataSimaticNode from the parent row's DataNode. One path calls InsertNodes, placing the node relative to the selected row; the other calls AddNodes. The enable logic keeps its shape: when selectionEvaluator.IsLocalDataSelected is true, the replace-local-data button is enabled without consulting the domain logic. The rename only changes the interface the domain logic is fetched through. If the view doesn't expose IWelratorInterfaceEditorDomainLogic, GetService returns null, so the paths that do consult the domain logic need their null handling checked.

A test should pin down that this class's s_SimaticInterfaceDlc equals SimaticInterfaceEditorDomainLogic.DlcId, since a drift there fails silently at load time. It should also check that DlcId matches the key the command target is registered under. Behaviourally, it should show that with an OpcUaWelratorEditorView active, the replace-local-data enable check resolves the domain logic through IWelratorInterfaceEditorDomainLogic. It should also show that adding and inserting a node each produce exactly one new node through the drag-drop provider.